The building code no longer compiles against the project's current enum definitions. It still uses the recipe category member Crafting and the nav modifier type NavModifierType, and neither matches the present names. The build should succeed again and behave the same: crafting-style recipes are still output-space checked and keep their inputs out of pickup, and modified access nodes are still skipped.

Building refers to RecipeCategory.Crafting in two places. One is the production-block check, which verifies inventory space for currentlyProducingRecipe.outputs. The other is the pickup-type filter, which strips activeRecipe.uniqueInputs from the offered types. The access-point loop also skips nodes whose accessNode.navModifier is not NavModifierType.None. The shared enums have been reworked, so these names probably no longer resolve. The category that plays the crafting role is now DefaultItem, and the modifier enum is now called NavModifier. I'll point the references at the current names and leave the logic alone. I won't add aliases or reintroduce the old members, because the other callers are being moved to the new names too.

The comment saying inputs of crafting recipes are never offered for pickup still reads correctly, so I'll keep it. Other files have matching renames, such as TargetInventoryPanel's DefaultItem check. Any remaining users of the old names still need a sweep. A test should confirm two things: a DefaultItem recipe with a full inventory still reports an output-space block, and its input types are excluded from pickup.